Some local variable names in the entity code are cryptic or describe the wrong thing. The cloud spawner uses an abbreviation, and the tile code names its shared row index after a value range instead of its purpose. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In the background entity's entering-time loop, four clouds are created with the given direction. Each one's position is set to a random point scaled by Global.ScreenSize, overriding the off-screen start set by the constructor, and each is added to the current scene cast as World.BaseWorld. The local holding each cloud is called cae, which is just the initials of CloudAnimationEntity and says nothing to a reader. I am renaming it to cloud. Nothing else in the loop changes: the count of four, the random placement and the AddGameEntity call all stay as they are.

The same clean-up applies to the tile code, where randNum0to2 becomes row. That old name also claims a range that comes from textureInfo.NumTiles.Y and could differ. Both renames are local, so no callers are affected. A test would only need to confirm that behaviour is unchanged: four clouds still spawn on screen, and both sprites still share one row.